Accepting a friend's invitation to a table that needs a buy-in does nothing: no request goes out and the player stays where they are. For tables that need no buy-in, the waiting indicator disappears at once instead of staying up while the join is pending. Buy-in invitations should ask how much money to bring and then join, and the waiting indicator should stay visible until the server answers.

In the confirm callback of the invite handler, one branch sends onAcceptInviteFriend with -1 as the amount and shows the waiting dialog. After that branch, the code hides the waiting dialog on every path. So in the no-buy-in case the indicator is hidden right after it is shown. In the other case the only thing that happens is the hide, and the accept request is never sent.

I'm turning that trailing hide into an else branch. There I hide the waiting dialog and open getDialogRutTien with minMoney and maxMoney. Its callback shows the waiting dialog again and sends onAcceptInviteFriend with the chosen amount. I'm reusing that dialog rather than building a new prompt, because it already takes a range and returns an amount. I still need to check how it clamps the range against the player's own balance. The tests should confirm that the waiting dialog is still active after a no-buy-in accept, and that a buy-in invite opens the dialog. Setting the slider to 2000 should then send "8 1 6 2000".